The HSV conversion in the color picker uses placeholder locals (num, num1, num2) for the saturation and each channel's gap below the dominant one. This makes the hue formula hard to follow. Rename them to say what they hold, with behavior unchanged.

In the non-black branch, the code divides three quantities by V. The first is V minus the smaller of colorone and colortwo, which is the saturation. The other two are how far each of those channels sits below dominantcolor. S takes the first value unless it is at or below 0.0039999998f, in which case it is zero. H is offset when S is zero, and otherwise offset plus the difference of the two gaps divided by the saturation. With num, num1 and num2 as names, the comment about thirds of the hue circle is hard to connect to the arithmetic. So I'll name them saturation, oneBelow and twoBelow.

This is a local-only rename. The threshold, the S == 0 check, the V == 0 path and the order of twoBelow minus oneBelow all stay as they are. Callers see nothing different. The same kind of renaming is going into other files, but none of it touches this method. A test only needs to confirm that sample RGB inputs, including greys and near-grey values, give the same H and S as before.